The zombie melee test computes the aim-stick direction by hand, repeating the 45-degree camera rotation and the Rewired axis calls. That logic already sits privately in the match tests. Level tests should share one way to point the aim or walk stick, so the conversion lives in a single place.

Right now MatchTests holds a private static Stick(axis, direction). It flattens the direction onto the ground plane, normalizes it, rotates it by -45 degrees about Y, and writes the x and z parts to "Horizontal"+axis and "Vertical"+axis through ReInput.SetAxis. ZombieTests derives from LevelTest and repeats the same rotation inline for the aim stick, then zeroes both axes by hand. I'll move Stick into LevelTest as protected static, import Rewired there, delete the private copy in MatchTests, and switch ZombieTests to Stick("Aim", …). ZombieTests then no longer needs its Rewired import. I'm guessing MatchTest derives from LevelTest, but that needs a check.

There is one edge case. For a zero vector, Unity's normalized returns zero, so Stick("Aim", Vector3.zero) releases the stick just as the old explicit zero writes did. The shared helper also drops any y component, which the inline version did not. For the zombie on flat ground this should change little. The existing melee loop, which swings until the zombie dies, is what has to keep passing.